In MainUIController, two local variables have names that say nothing about what they hold, and that makes the score and curve code hard to follow. In PlayerPlusScore, the score-coefficient dictionary taken from GameManager is held in a local called `dicocon`. In the curve-height code, the running left/right tally of points against the chord is called `goboo`. Anyone reading or reviewing this code has to work out what each one means. I want both locals given descriptive names so the intent is plain. Behaviour must not change at all.

PlayerPlusScore assigns a reference to GameManager.instance.dicScoreDefine to a local named `dicocon`. It then uses `ContainsKey` on that local to look up the coefficient for the current EnemyDetectScore, and falls back to 1. The curve-height logic keeps an integer `goboo`. It adds one for each point in listPosition that isLeft reports on the left of the chord from the first point to the last point, and subtracts one for every other point. The existing comment already calls this a majority vote. Later, `goboo >= 0` decides the sign of height.y at the 1/3 and 2/3 positions, so a tie goes the same way as a left majority. Neither name conveys any of that. That is the whole problem: readability, not correctness.

For the dictionary I'll reuse the source field's own name, `dicScoreDefine`, so it is obvious the local is just an alias of GameManager's score definition table. For the tally, `sideVote` matches the majority-vote wording in the existing comment better than something like `leftCount`. The value is a signed difference, not a count, so a count-style name would mislead. I'm keeping the existing `sideVote = sideVote + 1` form and not switching to increment operators, so the rename stays purely mechanical.

Every use of each local has to change together: the declaration, the ContainsKey check and the indexer for the dictionary, and the declaration, both update branches and both `>= 0` sign checks for the vote. The increments, the `>= 0` threshold and the tie handling must stay exactly as they are. Both names are locals, so nothing outside these methods depends on them. It is still worth checking that `sideVote` doesn't shadow a field. No new test is needed. If tests exist, score totals and curve heights, including the tied-vote case, should come out the same as before.